A few local variables in this purchase and menu code have misspelled or misleading names. One is a purchase type spelled "purchasetType". Another is the upgrade dialog, which is called "story". These names make the code harder to read and search. They should be renamed to say what they hold, and behaviour must not change.

The purchase callback reads the purchase type out of the extras dictionary as a boxed int. It casts that to PurchaseType and stores it in a local spelled purchasetType. When the type is RESTORE, it shows the "Restore purchases successful" info dialogue and returns. Further down, the code switches to FreeMode and creates an upgrade screen through SceneController.InstantiateUpgradeScreen. The result goes into a variable named story, even though it is an UpgradeDialog. Its Show callback opens the main menu from the left. The name story makes a reader think of a story screen, and purchasetType is just a typo.

I'll rename them purchaseType and upgradeDialog. Both are locals, so nothing outside their blocks refers to them, and a rename does not touch the unboxing, the RESTORE check or the Show callback. The same cleanup also fixes similar names elsewhere: character_numer, statisfiedCount and gasCanParticleSys. No new test is needed, and the existing purchase and upgrade flows only need to compile and behave as before.